On this injector form the five positions point at scattered injector slots: position 1 at slot 2, and positions 2 to 5 at slots 6 to 9. Worse, the coding toggle for position 1 works on slot 3, so the entered code and the coding flag for that position land in different slots. Codes, serials, coding flags and report entries can end up attached to the wrong injector. Each position N should use slot N, from 1 to 5, and the results list should label rows with those same slot numbers.

Today each handler on this form hard-codes its slot number. EnterCode1 checks INIETTORE_INSTALLATO[2], sets InputCodeForm.iniettore to 2, and writes CODICE and OLD_CODICE into Form1.datiiniettore[2]. EnterCode2 to EnterCode5 do the same with 6, 7, 8 and 9. SetCoding1 to SetCoding5 clear CODIFICA_INJ at 2, 6, 7, 8 and 9. OpenSerial1 to OpenSerial5 pass those same numbers to FormInputSerial. ResetInjector5Display clears INIETTORE_INSTALLATO[9] and removes report entry 9. The mapping is also not consistent across the form. UpdateCodingButton1 tests and toggles CODIFICA_INJ[3], while SetCoding1 clears index 2 and EnterCode1 stores the code at index 2. Position 1's coding state is therefore split across two slots.

I want each position N to own slot N for 1 to 5, with no gaps. That matches the button, text box and check list names, and it lets the results view show the slot number instead of a group caption. Startup allocates datitest, datatest, OLD_CODICE, NEW_CODICE and iID_TestTestata with 11 slots, and report rows run from 1 to 24. Indices 1 to 5 fit inside both ranges, and so does the report removal for 5.

One option is to fix only the position 1 toggle, changing 3 to 2, and keep the 2, 6, 7, 8, 9 layout. That removes the split, but the odd mapping would stay spread across dozens of literals. Another option is a position-to-slot lookup table. The handlers are written out one per position with literal indices, though, and a table would add a layer nobody else on the form uses. So I change the literals to 1 to 5 in every handler on this form and in the UpdateCodingButton handlers. I also update the doc comments and the Italian trailing comments so they name the new indices. The guards and control flow stay as they are: the installed check, the opening-time check for IXDALIN, the valid and LICENZAEXT_SCADUTA branch, and the TESTINCORSO guard in the reset.

Edge cases need attention. In ResetInjector5Display, the installed flag and display are cleared only when no test is running, but cancella_report_singolo runs either way. That now applies to slot 5. In both branches of EnterCodeN, CODICE and OLD_CODICE must still end up equal, now at slot N. Slots 6 to 9 stop being touched by this form. Anything that still stores data there for these positions would now be orphaned.

Other code probably still assumes the old slots. The test run, report building, InputCodeForm and FormInputSerial may read datiiniettore or INIETTORE_INSTALLATO at 2, 6, 7, 8 or 9 for this bench. I need to search for those literals across the project and look at whatever sets INIETTORE_INSTALLATO when an injector is loaded into a position. The results view rows are built from checkList1 to checkList4 and checkListC, and they should read "1" to "5" so the row label matches the slot.

A test should pin down several behaviours. With INIETTORE_INSTALLATO[N] true, EnterCodeN should set InputCodeForm.iniettore to N and write the same CODICE and OLD_CODICE at slot N. SetCodingN should clear exactly CODIFICA_INJ[N]. UpdateCodingButtonN should toggle the same index that SetCodingN clears. OpenSerialN should pass N. ResetInjector5Display should clear INIETTORE_INSTALLATO[5] only when TESTINCORSO is false, and should remove report entry 5 in both cases. A last check should confirm that slots 6 to 9 stay unchanged after each of these actions.